When SpeichereOderAktualisiere finds an existing row matching the filter, it keeps the element's own Status. An element marked Unveraendert therefore never updates that row. An existing match should always lead to an update, whatever Status the caller set, and the test should cover repeated upserts.

Today the upsert looks up the first row that matches the filter criteria through HoleAlleFuerFilter. It forces Status to Neu only when there is no match. When a row exists, the element keeps whatever Status it came in with, and then Speichere runs. An element that arrives as Unveraendert is passed through untouched, so the caller's upsert silently writes nothing. The fix is to set Geaendert explicitly in the match branch. That way the "exists" result decides between insert and update, and a stale Status flag has no say. The empty-filter fallback to HoleAlle still counts any row for the user's company as a match, so with an empty filter that case now turns into an update rather than a new row. The comment has to move to describe this.

In the test, I add a second upsert of the same element with a new action. This pins down that repeated updates keep replacing the row, so "wieder ersetzt" takes the place of "ersetzt". The "neu" element, marked Unveraendert, finds no row matching reql_method "PATCH", so it is forced to Neu and inserted as a new row. The expected sorted actions become dritter, neu, vierter, wieder ersetzt.